The stored-procedure result reader in this service gives the success flag it reads from the result set an unclear local name, `s2`, which makes the code harder to follow. The same pattern appears in other services and controllers. The wanted outcome is clearer local names that say what each value holds, with behavior unchanged, so the code is easier to maintain.

The method runs a stored procedure, reads the first row, and returns a "NO_RESULT" SpResult if there is none. Otherwise it walks the columns. It takes an "IsSuccess" or "Success" column (case-insensitive) into an int, "ErrorCode" into `ec`, and "Message" into `msg`, then builds an SpResult from them. The int holding the success flag is called `s2`. The name is unclear and hides that it carries the value assigned to SpResult.Success. I'll rename it to `success`, which matches the property it feeds and the name a sibling service already uses for the same loop.

This is purely a rename. The DBNull handling, the column matching and the returned fields stay identical, and `ec` and `msg` stay as they are. The related cleanups in other files (`batchId`, `K`, `wb2`, `corner2`, the various `srch*` names) are separate renames of the same kind. No new tests are needed. Existing tests should still show that a success column maps to Success and that a NULL maps to 0.